Sound effects throughout the game are requested with hand-typed string names, and some calls pass an empty string. Typos or renamed clips fail silently, and in those places no sound plays at all. I want every sound and music request to go through one central set of named sound identifiers, so names are checked at compile time. Related magic numbers, such as the radians-to-degrees factor, should read clearly too.

Right now Attack's fire branch calls MusicMgr.PlaySound("Attack", false, 0.2f) with a literal. The same pattern appears across the project: "Close", "SucceeBuy", "BigBoom", "UnLockWorkStation". BaseWnd.Open and Enemy's bullet-hit paths pass "", so those events probably make no sound. A misspelled key fails quietly, and nobody can tell which clips the game actually uses. I'll add a single static holder, MusicStr, with constant fields such as Sound_Attack, Sound_Close and BK_bgm, and route every PlaySound and PlayBkMusic call through it. Constants are better than an enum here because MusicMgr still takes a string. An enum would force a change to its signature and to every caller for no real gain. Some call sites get new meanings. Package and NewWnd use Sound_Blend, and WordEffect's "Reset" becomes Sound_TxtEffect. Those constant values need to match real clip names, which I still have to check against the resources folder.

While I'm in Attack, FaceVector multiplies by the bare 57.29578f. Mathf.Rad2Deg is the same factor and says what it means, so I'll swap it in and fix the comment to match. Behaviour stays identical, including the divide-by-zero when x is equal. UseTask's achievement indices 4 and 7 get the same treatment through an enum cast. To test this, I'd confirm that each constant resolves to a loadable clip, and that Open and a bullet hit now play audio.